After image helpers in this common utility class read or convert a picture, the source file stays locked. Callers cannot open it exclusively, move it or delete it afterward. Reading, encoding or compressing an image should release every file handle and bitmap before returning.

The method that reads a file into bytes opens a FileStream and wraps it in a BinaryReader. Neither one is ever disposed, so the handle stays open until the finalizer runs. EncodeJpeg builds a Bitmap from srcName and never disposes it. GDI+ keeps the source file locked for as long as that Bitmap is alive. The compression routine has a related problem. It returns Image.FromStream(msOld), and GDI+ needs that stream to stay open for the whole life of the image, but the using blocks around it are about to close it. Disposing the stream alone would hand back an image that breaks later.

I add using declarations to the stream, the reader and the bitmap, because the scope ends at the method end. For the returned image I load it, copy it into a new Bitmap, and dispose the original. The copy no longer depends on msOld. A test should read images through the query path, then open the file with FileShare.None and delete it. That fails whenever the query path leaks a handle on the file.